Channel 14 is never remembered in the channel selection dialog. If a user ticks it, the choice is not saved, and reopening the dialog leaves it unchecked even when channel 14 is in the saved selection. Channel 14 should be saved and restored like the other channels.

The dialog has two paths. One restores checkbox state from _selectedChannels when it opens. The other copies the checkboxes back into _selectedChannels on save, with one if-block per channel. The save path jumps straight from checkBoxChannel13 to checkBoxChannel36, so checkBoxChannel14 is never written. The restore path is probably missing it too. The comment there says sub-bands whose flag is false are not restored, which suggests channel 14 sits outside the per-sub-band grouping and needs its own check.

I'll add a standalone block in each path for ChannelsMappingIndex.Channel014, matching the existing per-channel style. I won't tie it to a sub-band flag, because that would change which groups it depends on. I should still check whether checkBoxChannel14 sits in a group that can be disabled, since in that case it may behave like the gated sub-bands.

A test should tick only channel 14, save, and assert that _selectedChannels at Channel014 is true. It should then reopen the dialog with that state and assert the box is checked.